The user-contact listing in the factory management service hands every account's password back in readable form, which callers do not need. Separately, the lookup filtered by contact ids produces invalid SQL when there are no ids to match. The listing should stop carrying passwords, and the empty-id lookup should return an empty result.

In the loop that builds the contact list, each entity's UserPassword is passed through DESEncrypt.Decrypt with its Secretkey before being added to the list. Nothing that consumes this list should need the password, so I will set it to null there instead of decrypting it. I am not changing where passwords are stored, and the encrypted value stays in the database. I still need to check whether any page or caller of this particular method reads UserPassword from it, since those callers would now get null.

In the second method, userIds is built as a comma-separated string, and a trailing comma is trimmed when present. The result goes straight into "b.UserContactId in (...)". When no ids are collected, this becomes "in ()", which the database rejects. The smallest fix is to put NULL in the list when userIds is empty. "in (NULL)" matches nothing, so the query returns an empty set instead of throwing. Adding a separate early return would also work, but it would skip the shared query path. A test should call this lookup with no matching contacts and expect an empty result, not an exception. Another test should confirm that the listing entries come back with a null UserPassword.